The packet parsing in this device class carries leftovers that make it hard to read and clutter the build with warnings. Local buffers and a float counter are declared and zeroed in `ShowValues` and `SetPacket` but never used. A four-byte copy out of the packet is made just before the value is parsed straight from the packet, and that copy is then overwritten. Every `DateTime` built from BCD fields wraps each `BcdToByte` result in a redundant `(int)` cast. Please tidy this up without changing any parsed value, date or exception behaviour. The same cleanup is happening in the sibling device classes.

Several things in this class do no work. In the loop over the 24 records, `Buf2` is filled with four bytes from `Packet[Start+i*10+i1]`. The next statement reads the float with `GetParamFromPacketIEE(ref Packet, Start+i*10)`, which takes the packet and an offset, not `Buf2`. The statement after that zeroes all four bytes of `Buf2`. So that first copy is never read. In `ShowValues`, a four-byte `Buf` is allocated and zeroed, and nothing in the method touches it. In `SetPacket`, inside the `Right>0` branch, there is another `Buf` with the same zeroing loop and a `float counter = 0`. Neither is read. Only `dt` is used there.

The `DateTime` constructions repeat `(int)BcdToByte(...)` for month, day, hour, minute and second. The year argument on the same lines, `BcdToByte(Packet[3])+2000`, already has no cast. That suggests `BcdToByte` probably returns a byte, or some other type that widens to int implicitly. If so, the casts change nothing about which constructor overload is chosen or what values it gets. I'll drop them in both the `Right == 1` branch and the `length-length2` branch, for both the date-only and the full date-time values.

I'm deleting the dead pieces outright rather than reworking them. One option would be to parse through `Buf2` so the copy has a purpose, but that would duplicate what `GetParamFromPacketIEE` already does from the packet. Another option would be to reuse one shared buffer across methods, but that only keeps state nobody needs. Any later use of `Buf2` comes after the zeroing, so removing the earlier copy leaves those uses unaffected. I'll keep the `Buf2` declaration and the zeroing, because the lines that follow may rely on it; I'll confirm that before touching more.

The edge cases are about behaviour that must stay the same. A packet carrying an impossible BCD date, such as month 0 or day 32, currently throws from the `DateTime` constructor and propagates out of `SetPacket`. The comments say that is expected, and removing casts does not alter it. The `Table[n].Enable` checks and the offsets `length-length2+3` through `+11` stay exactly as they are. The sibling classes get the same treatment: dead buffer copies, unused locals, and redundant casts in their BCD date parsing. A report builder also renames `mass` to `values`. Other device classes that follow this pattern probably need a look too.

For tests, I'd feed `SetPacket` a packet with known BCD bytes for both `Right` cases. I'd assert that `Table[1]` and `Table[2]` hold the same `DateTime` values as before and that the 24 `Qn` floats come out unchanged. I'd also keep a case with an invalid BCD month, to pin down that the exception still surfaces from `SetPacket`. After the cleanup, the build should no longer warn about `counter` or the unused buffers.